During PowerUp1 the power bar drains far more slowly than its stated 100 per second. At 60fps it loses only about 60 a second, so the power-up lasts much longer than designed. Make the drain match the configured rate whatever the frame rate.

Today the update multiplies PowerUp1_DecreaseSpeed by Time.deltaTime and casts the product straight to int before passing it to UpdatePowerValue. At 60fps that product is about -1.66 and truncates to -1, so each frame drops the fractional part. At higher frame rates the per-frame product can fall between 0 and -1 and truncate to 0, which would stop the drain completely. The loss comes from truncating each frame on its own. Rounding instead would only move the error somewhere else.

I'll keep a float accumulator on the instance. Each frame I add speed times deltaTime to it, apply its integer part, and subtract that integer part so only the fraction carries into the next frame. Power stays an int, so the rest of the code is untouched. The end condition still depends on curPowerValue reaching exactly 0 through the clamp. The accumulator should probably be cleared when a power-up starts so a leftover fraction doesn't carry into the next one; I need to check where inPowerUp1 gets set. A fight test should start the power-up, wait a little over five seconds, and assert that energy is 0 and the fighter is no longer in the power-up state.